The SOLTENIA property dialog exposes the errors the user removed through a public property misspelled "DeletedErros". That typo leaks into every caller and test. Callers must use the correctly spelled name, DeletedErrors, so the API reads properly and is easy to search for.

Today FormPropertySOLTENIA offers `DeletedErros`. It returns null when nothing was deleted; otherwise it returns the list of deleted `SnetError` items. The main form reads it in `ShowPropertySOLTENIAItem` to decide whether to save and to remove each error from `soltenia.SnetErrors`. The doc comment there repeats the typo. I am renaming the property outright instead of keeping an obsolete alias. It is in-assembly UI code, and the compiler will flag every missed reference. An alias would only keep the misspelling alive.

The semantics stay exactly the same: null for no deletions, the same list instance otherwise. The main form's three uses and its summary comment need updating. So does this test. The test should still check two things. After deleting the second error and pressing OK, the property holds exactly that one instance. A dialog closed with no deletions reports null.